The countdown that runs after all deliveries are made, before the level-complete state is set, is stored in a field with the generic name `timer2`. Nothing in the name says what it times. It should be renamed so its purpose is obvious to anyone reading the level flow, with behaviour left exactly as it is.

In `General`, a private float `timer2` is set to 5 at startup alongside `timecheck = false`. Once `timecheck` is true, the update logic subtracts `Time.deltaTime` from it while it is at least 0. When it reaches 0 or below, `levelcompletedcheck` becomes true. So it is purely the level-completed delay, but the name hides that, and a reader has to trace `timecheck` to work it out. I'm renaming it to `levelcompletedtimer`, in lowercase to match the neighbouring `levelcompletedcheck`, rather than inventing a new convention.

The field is private, so every use should sit in this class: the declaration, the initialisation, and the countdown block. Still, I'll search the project for `timer2` in case a same-named field elsewhere gets confused with it. The comparisons, the starting value of 5 and the `Time.deltaTime` decrement stay untouched. A test should confirm that `levelcompletedcheck` still flips only after about 5 seconds of game time once `timecheck` is set.